The network tests only check the socket path: that a socket connects, authenticates and pings, and that a wrong server token leads to "message sign inconsistency". Nothing checks that the game's Lua side can also reach the test server over HTTP. In both the authenticated case and the wrong-token case, a Lua-issued HTTP GET should reach the server and carry its query string intact, so that regressions in the HTTP setup are caught.

Today both socket tests build a socket through `nm:CreateSocket`, set the client and server tokens, connect, and then wait until `sock:isConnected()` reports true. They never touch HTTP, so a break in how Lua creates an HTTP server or client would go unnoticed. I want to use the same Lua block: after `sock:Connect()`, call `nm:CreateServer('Http')` and then `nm:CreateHttp():GetContentAsync(...)` against the test server's `echo` endpoint, with the test's unique `id` as the `m` query parameter. I put this inside the existing Lua snippet rather than in a separate test because it runs against a live game and server at no extra cost. It also shows that HTTP works alongside an open socket, and that it keeps working when the socket's server token is wrong.

For the check, I reuse the existing `Reply(id)` helper. I probably expect it to return the echoed request as JSON, and I assert that `["query"]["m"]` equals `id`. I place the assertion right after the connection wait, so the async request has time to finish before anything is read. Because `id` is unique to each test run, replies from other tests cannot match by accident.